When the promotion start-date or end-date setting (促销起始日期 / 促销终止日期) is missing from the system table, loading the settings can fail instead of falling back to the minimum date. A missing key should just give the default date so the load continues.

Both date settings are read through Get_para_val and assigned with IIf. IIf is an ordinary function, so both arguments are evaluated before the test is checked. When the key is missing, Config_val equals Con_NotStr, and CDate(Con_NotStr) still runs. Con_NotStr is probably not a date string, so the conversion throws and aborts the load. The comment above these lines says OC_Min_Date applies only to a missing key, but the IIf branch that should supply it is effectively never reached. Switching both lines to the If operator fixes this: it evaluates only the chosen branch and returns a typed Date instead of Object.

The store-name line nearby also uses IIf, but both of its branches are plain strings with no conversion, so it can stay as it is. Text that is present but not readable as a date still aborts the load; that behaviour is unchanged. A test should check two cases: a missing key gives OC_Min_Date for both dates, and a valid date string is still parsed.